When a value with more decimals than the field's Precision is typed or pasted, only one trailing character is dropped. "1.2345" with Precision 2 stays over the limit. The input should be cut to exactly Precision decimals, or to the whole part when Precision is 0.

The separator branch finds the separator at index i. If field.Precision is 0, or smaller than the number of characters after the separator (strInsert.Length - i - 1), it returns strInsert with just its last character removed. That only works when the input is one character too long, as when typing a single digit. A pasted or programmatic value like "1.2345" with Precision 2 comes back as "1.234", which still breaks the limit. With Precision 0, "12.3" becomes "12." instead of "12".

I'll compute the cut point from the separator position instead of the string length. With Precision 0, keep everything before i, so the separator is dropped too. Otherwise keep i plus the separator plus Precision digits. "12." with Precision 0 still ends up as "12", as it does now. The Toast call stays as it is. Tests should cover "1.2345" giving "1.23" at Precision 2, "12.3" and "12." giving "12" at Precision 0, and a single extra typed digit.